The test files are full of milestone tags from an old planning scheme. Class headers read like "M42-M44: rain cover, TVs…", and individual facts carry "// M43" or "// M44: Escape ends screenshot mode…". Those numbers no longer mean anything to someone reading the tests. They tie each test to a roadmap rather than to the behaviour it checks, and they go stale as the plan changes. The comments should describe only what is being tested, with the milestone references gone everywhere. Test names, bodies and assertions stay exactly as they are.

In this test class, every [Fact] carries a trailing comment with a milestone number, sometimes followed by a colon and a description. The class header comment opens with a milestone range, "M42-M44", before its summary of rain cover, TVs, screenshot mode and diagnostics. The same pattern runs through the sibling test classes for blueprints, commerce, building control, bases and saving. Some of those put the tag on a standalone comment above the attribute instead, such as "// M5: F7 enters…". The descriptive text is useful. The "Mnn" prefix is only a bookkeeping label from a plan that readers no longer have, so it is noise and will keep drifting out of date.

I'm dropping the tags rather than translating them into something else, such as a feature name or a trait. A replacement label would just become the next thing to keep in sync. The test method names already say what each test covers, for example RainStopsUnderAClosedRoomAndAnOpenRoof and F11HidesTheUiAndCtrlF7WritesAReport. Using xUnit traits for grouping would change how tests are discovered and filtered, and that is more than this cleanup needs.

The edits fall into three cases. Where the comment is only a tag, as on the rain, TV-app and F11 facts, I remove the whole comment and leave a bare [Fact]. Where the tag introduces a sentence, I keep the sentence, strip the "Mnn: " prefix and capitalise the first word, so "M43: lip sync corrects drift…" becomes "Lip sync corrects drift…". The class header loses its range and starts with "Rain cover, TVs, screenshot mode and diagnostics." Combined tags in other files need the same treatment: "M18, M20:" goes entirely, and so does "M15 and M29-M33:". I need to be careful not to touch anything that looks like a tag but isn't one. Key names like F7, F10 and F11 and the "Ctrl+F7" wording are real content, not milestones.

Only comments change, so the test attributes, method bodies, helper lambdas and assertions stay byte-for-byte the same. That includes the TV loudness numbers, and the 20 m silence claim in the comment text keeps its wording. I also want to confirm the same tags are gone from the other test files that use this convention, so the cleanup is complete rather than partial. I'll search the test project for the "// M" and "M" plus digit patterns once I'm done, and possibly the non-test sources too. Any remaining references there still need a look before I call it finished.

No new test is warranted, because behaviour does not change. The check is that the suite still compiles and that every existing fact still passes, with the same count before and after. That confirms nothing was removed along with a comment.